The Mars views carry their own copies of constants that the project already keeps elsewhere. Pi is typed out as a decimal literal when the right ascension is turned half a circle and when the "Ecliptic:" label shows the solar longitude plus pi. The satellite-distance fields in another view hold fixed numbers as text. If any of these shared values change or gain precision, the Mars displays drift out of step with the rest of the program without anyone noticing. Every place should take these values from the same source so the displays stay consistent.

Right now, in the block that prepares coordinates before any pixel values are derived, var__main_raz is parsed, the literal 3.14159265358979 is added, and the sum goes through __main_pai to normalise it. The declination var__main_dez is then negated. Further down, the "Ecliptic:" label adds the same literal to var__main_l_sun, normalises with __main_pai, converts to degrees through var__main_rad, and rounds to one decimal. The same idea shows up in another view, where the satellite entries set c to the fixed strings "9377.2" and "23463.2" instead of reading shared values.

The problem is duplication, not a wrong result. Pi is already held in var__main_pi, and every neighbouring expression reads its values from these string variables using the pattern `x == "" ? 0 : double.Parse(x, cul)`. The hardcoded literal is the only thing that breaks this pattern. It also has less precision than a full double, which can differ slightly from whatever var__main_pi holds.

I could move the literal into a local constant, or call Math.PI directly. Either would remove the magic number, but it would create a second source of truth next to var__main_pi. So I'm reading var__main_pi with exactly the same empty-string guard and invariant-culture parse that the surrounding code uses. That keeps the style consistent, and it means only one place to change. For the same reason, the satellite distances in the other view now come from var__main_p_d and var__main_d_d rather than inline numbers.

The edge case I need to check is initialisation. Under the guard, an empty var__main_pi becomes 0. The rotation would then silently become a no-op, and the ecliptic label would show the plain solar longitude. That would be a quiet, hard-to-spot regression. I still need to confirm that var__main_pi, var__main_p_d and var__main_d_d are assigned before this code runs, including on the first paint of each form. The comment above the raz line still describes adding pi, so it stays accurate. The order, rotation before pixel derivation, does not change.

A test should fix a solar longitude and a right ascension, then assert several things. The "Ecliptic:" text should match the value computed with the old literal to one decimal place. The normalised var__main_raz should equal the expected angle within a small tolerance. Inputs near the wrap point of __main_pai should land in the same branch as before. A second check should confirm that the satellite c values match the numbers previously hardcoded, so the switch to the shared variables is shown to change nothing visible.